The configuration forms and controls still sit under the WELTANEX.Forms namespace, and they refer to the shared base controls (AELabel, AEComboBox, AEGroupBox) by that name. The product's namespace is now VFP. Every form, including the recipe editor with the final output state setting, has to live under VFP.Forms and resolve its base controls there, so that the project builds and stays consistent.

EditRecipeFinalOutputForm is declared in WELTANEX.Forms.Configuration. It declares FinalOutputStateLabel and FinalOutputStateComboBox with fully qualified WELTANEX.Forms.BaseControls types, and it constructs them that way again in InitializeComponent. Other configuration controls probably carry the same kind of references, for example in the Frequency, Pulsing, Match and General sub-namespaces. If the base controls move to VFP.Forms.BaseControls, every one of those qualified names breaks. A using alias or a shim namespace would only hide the old name. The designer also writes full type names into InitializeComponent, so the clean approach is to rename the namespace declaration and every qualified reference in the same pass. That includes the designer-generated partial classes, because editing the designer can regenerate them.

This file only changes its namespace and type qualifiers. The IEditRecipeFinalOutput device field and currentFinalOutputState are not touched. I still need to check that IEditRecipeFinalOutput and the base form resolve under the new namespace, and that no reflection, resource or settings lookup depends on the old full type name. The real test is a clean build with no remaining WELTANEX references, and the designer should still open the form.